In the geared motor detail factory, the thermal and speed utilization rows are built with local names like `val` and `value1`. These names say nothing about what the values are, so anyone reading the code has to trace back to see that one is the motor's utilization result and the other is the fixed limit of 100. The same generic naming shows up in the linear motor voltage details. I want these locals renamed to say what they hold. Behaviour and output must stay exactly the same.

Today the thermal utilization lambda reads ConnectedMotorDimResults?.ThermalUtilization into `val`. When it is not null, it creates `value1` as an SZDouble of 100 and passes both to UnitGlobalization.ConvertValuesToOptimalUnit in the Request unit group. The speed utilization lambda does the same thing with SpeedUtilization, assigning into the outer current, limit and unit strings. In both cases `value1` is really the utilization limit, and `val` is the thermal or speed utilization. The comment about 85 reading against a limit of 100 only makes sense once you know which variable is the limit.

I'm renaming `val` to `thermalUtilization` and `speedUtilization`, and `value1` to `utilizationLimit` in both methods. One option is to pull the 100 out into a shared constant or helper, since both lambdas build it the same way. I'm not doing that here: it would be a structural change, and the point of this task is to make the intent readable without touching behaviour. The comment stays where it is, because it now reads directly against the named limit.

Each rename is scoped to its own lambda, so the two `utilizationLimit` locals don't clash. The null checks, the `.Value` access, the ConvertValuesToOptimalUnit arguments, their order, and the returned tuple all stay the same. The related linear motor view model gets matching renames (minVoltage, maxVoltage, terminalVoltage). Existing tests on these detail rows should keep passing unchanged. Any test should check that the displayed value, the limit of 100 and the unit are the same as before, for both thermal and speed utilization, including the null case.